Several local variables and parameters in the indexing progress form use terse or misleading names. There is `ilv` and `it` for the list row and its task, `msg` and `ss` for the bug-report messages, and `s` and `i` in the pluralising helper. The indexer code nearby has the same problem with names like `nogo`, `m`, `retro` and `doc`. The names make the code harder to read and review. I want them replaced with names that say what each value is, with no change at all to behaviour, output or any public surface.

Today the progress handler computes `ilv` as the task index minus `m_minTask` and reads `it` from `sender.Tasks[index]`. It pads the list view with blank items up to that row, then fills the row. If the list doesn't have focus, it scrolls to and selects the row and shows the task's details. If it has focus, it updates the label only when that row is already selected. The bug-report click handler copies `Indexer.CurrentIndexer.Messages` into a string array `ss` and sends it under 768 or 769, depending on whether `OverallTask.Errors` is above zero. `Plural(s, i)` appends "s" only when `i > 1`. None of this logic is wrong. The problem is that the names hide what the values mean: `ilv` is a row, `it` is a task, `ss` is the report lines.

I'm choosing plain renames over restructuring. Pulling the row-selection logic into a helper or changing the loop would make a pure readability change into a behavioural one, and that is harder to verify. So I'll rename `ilv` to `row`, `it` to `task`, `msg` to `messages`, `ss` to `lines`, and `Plural`'s parameters to `word` and `count`. Every comparison, bound and call stays character-for-character the same. That includes the inclusive `<= row` padding loop and the `count > 1` rule that keeps zero singular. `Plural` is private, so renaming its parameters can't affect named-argument callers outside the class. I'll still check the class for any that exist.

In the indexer file I'll apply the same treatment. `nogo` becomes `joined` and the misnamed `end` becomes `start` in the timed join loop. The backing delegate `m` becomes `finished`, with both synchronized accessors and `OnFinished` updated together. `retro` becomes `skipRest` and `doc` becomes `term`, since that value is a `Term` and not a document. I need to make sure each rename covers every use in scope so nothing silently binds to a field of the old name.

Tests have nothing new to assert. The existing behaviour should be pinned. The list should be padded with blank rows when indexes skip ahead, and the selection should follow only while the list is unfocused. The bug report code should still depend on the error count. `Plural` should return the word unchanged for 0 and 1.